Clean up redundant casts across the codebase. In the markup UI, the arrowhead size value is cast to int even though rounding it up already yields an int. Image resizing code casts int operands to float when one cast already forces float division. The noise makes the code harder to read, and behaviour must not change.

When refreshing the markup controls, the code sets arrowheadSizeInput.ValueSilent from Mathf.CeilToInt(ModelInternal.ArrowheadSize) and wraps it in an (int) cast. CeilToInt already returns an int, so the cast does nothing. I'm dropping it. The null branch still yields 0, and the rounding-up behaviour the comment describes (2.1 shows as 3) stays the same. The conditional still has int on both sides, so ValueSilent gets the same value.

The texture helpers have the same kind of clutter. Expressions like (float)src.width / (float)src.height cast both operands. Casting only the left one is enough, because C# promotes the other int and the division stays floating-point. I keep one float operand on each division so nothing turns into integer division, which would break aspect ratios and the incX and incY sampling steps. I'm not planning new tests, because nothing should behave differently. A thumbnail or fit-size test with a non-integer aspect would catch an accidental integer division.